When the build-machine screen opens and no advert video can be served, its advert button still looks and reads as if a video is on offer. Players can tap it expecting a speed-up and get nothing. In that case the button should plainly say that no video is available right now, and it should not shine.

Today State_BuildMachine sets up the panel by wiring callbacks, calling Initialise and registering the back handler. It never asks whether an advert is actually available, so the build-time advert button keeps whatever default look and text the panel gives it. I want the state to turn the button's shine off when it opens. Then, if Adverts.AdvertManager.IsAdvertAvailable() returns false, the panel should switch to its not-available message. I'm checking availability once, when the state opens, because that is where the panel is configured. Whether it should refresh later when an advert finishes loading still needs a look.

The Rewards006 scripted test already captures a screen at "until: saw \"Idle\"" after opening the build machine. I'll keep that capture in a local variable and add an assertion to it. It checks that the AdvertText element under Panel_BuildMachine(Clone) reads "No video available right now". The test environment probably has no adverts, so it exercises exactly the unavailable branch. The existing Idle title assertion stays as it is.